Two local variables in the toolbox form have names that misdescribe what they hold. The registry flag that decides whether the legacy tools open for V6 is held in something called a version. The HTTP response's content length is held in something called a reader. Rename both to say what they hold, without changing behaviour, so the code is easier to read and maintain.

In the registry check, the value read from "OpenLegacyToolsForV6" (default 1) is stored in a variable named v6Version. When it equals 1, EnableTools_V5Minus is called. The name suggests a version number, but the value is really an on/off switch for opening legacy tools, so I'm naming the variable after the registry value itself. In the download routine, the value taken from httpResponse.ContentLength before the response is closed is stored in `reader`. That invites confusion with the stream readers used in the read loop right below it. The value is only used as the upper bound in Math.Max with totalBytesRead when working out the progress percentage, so contentLength is the honest name.

This is a pure rename. The casts, the default of 1, the comparison with 1, and the Math.Max fallback (which still covers a reported length of -1 or a length smaller than the bytes actually read) all stay as they are. Both variables are locals, so no other code refers to them. No tests are needed beyond confirming that the project still builds and that progress reporting behaves the same.